The game-over panel script reads awkwardly compared with the rest of our Unity code. It qualifies the static Instance through the class name inside Awake, calls GetComponent through an explicit base prefix, and writes every DOTween completion callback as an old-style anonymous delegate with empty parentheses. None of this is wrong, but it is noisy and harder to scan. We want the file brought in line with current C# style so the tween chains are easier to read and maintain. Behaviour must stay exactly the same: same fades, delays, timers and button handling.

GameOverPanelControl is a MonoBehaviour. Its Awake assigns itself to the static Instance, written as GameOverPanelControl.Instance. OnEnable fades the panel's Image to 0.75 after a delay. That delay is 1.6 in one branch. Its OnComplete callback enables the GDPR consent alert window, checks Car.LevelComplete, and scales the SecondChancePanel in with Ease.OutBack. The NoThanks handling, the double-earnings money text and a second NoThanks-style method chain more tweens the same way. Every callback is written as delegate() { ... }, and the two Image fades go through base.GetComponent<Image>().

Nothing here is broken. The problem is readability. Inside an instance or static member of the same class, the class-name qualifier on Instance adds nothing. The class does not hide GetComponent, so base.GetComponent resolves to the same inherited Component method that plain GetComponent does. Anonymous delegates with empty parameter lists compile to the same Action or TweenCallback as a lambda with no parameters. So I can replace each delegate() with () => and drop the redundant qualifiers, and the compiled behaviour stays the same. The lambdas keep their closures over this and over locals like newMoneyText, just as the delegates did.

I considered a broader cleanup: stripping the many this. prefixes, pulling the repeated NoThanksButton.transform.GetChild(0).GetComponent<Text>() lookups into a cached field, or turning the nested callbacks into named methods. Each of those touches more lines. Caching also changes when the lookup runs, which could matter if the hierarchy changes at runtime. I'm keeping this pass narrow: only the forms that add noise without meaning. The this. prefixes stay as they are for now. The string id "NoThanksButtonFade" is untouched, so any DOTween.Kill call that relies on it still matches.

One edge case is overload resolution. DOTween's OnComplete takes a TweenCallback, and a parameterless lambda converts to it exactly as the anonymous delegate did, so no ambiguity arises. Another is whether any subclass or partial declaration defines its own GetComponent or Instance. If it did, dropping base or the class qualifier could change which member binds. That still needs a quick look across the project, though it probably doesn't exist. Nothing else in the codebase needs to change, because the public surface stays the same: Instance, the serialized fields and the method signatures.

For verification there is little to unit-test, since the behaviour is unchanged. The useful check is that the project compiles and that the game-over flow plays the same in the editor. The panel should fade to 0.75 after the expected delay, the consent window should be enabled, and the second-chance panel should scale in. The NoThanks text should fade in after its half-second delay, and the timer should start. Choosing no-thanks should hide the panel and open the level-complete button. The "+$" money text should fade in and out after doubling earnings. A play-mode test that enables the panel and asserts activateTimer becomes true after the tweens finish would pin the callback chain down.